When the GIS table opens one of the mesh builder's own layers (obstruction, inflow, profile, downspouts, conduit or node), the call that makes sure the layer has its required fields is only told the layer, its shape type and the field set. It is never told what kind of mesh layer this is in words a user reads. So anything that routine shows or records for the layer cannot use a proper, translated description of it. Each of these layers should be described by its own localized name, so the user sees the right wording in their language.

Right now the layer-loading branch in GISTable compares the layer name, trimmed and ignoring case, against each name the mesh builder reports. It only does this while `formMain.GetMeshBuilder().IsEnabled`. On a match it calls `MeshBuilder.EnsureLayerFields` with the layer, a shape type and one of the field-set factories, such as `OutletFields`, `FlowSeriesFields`, `NameFields`, `BuildingFields`, `FlowFields` or `HeadFields`. Then it calls `BuildFieldList` with the same field set. Nowhere in that call does the routine learn which kind of mesh layer it is working on in human terms.

The need is for a readable, localized description of each layer to reach `EnsureLayerFields`. The routine probably uses it when it adds missing fields or tells the user about the layer. Right now it can only fall back on something generic or on the raw layer name. The layer name is user-controlled and not translated, so it is the wrong thing to show.

I'll add a fourth argument and pass `Localizer2.GetLocalizedString` with a fixed resource id for each branch. The ids are 1702 for obstructions, 10854 for inflow, 10856 for profiles, 10855 for downspouts, 1728 for conduits and 5351 for nodes. I could have let `EnsureLayerFields` work out the description from the field set or the shape type. That breaks because those don't identify the layer: inflow, profile and conduit are all Arc layers, and downspouts and nodes are both Point layers. The caller already knows exactly which branch it is in, so handing over the string there is the plain choice. It also keeps localization lookups at the UI layer.

The mesh builder's `EnsureLayerFields` signature has to change to take the new string. Every other caller of it needs updating too. I still need to search the project for those, since there are probably calls outside this file. The branch for `PointsLayerName` and any branches after it need a look as well, to decide whether they also call `EnsureLayerFields` and need a label. I should also confirm that each resource id really names the layer I pair it with. 1702 for obstructions and 5351 for nodes are older ids and could be shared with other text. Beside this, the favorite managers are getting readable member names (`buttonStyle`, `favoriteControl`, `Title`, `HelpIndex`). That work is separate and doesn't touch this path.

A few edge cases need checking. If a resource id is missing, `GetLocalizedString` probably returns an empty or placeholder string. `EnsureLayerFields` should cope with that and not assume the text is non-empty. The matching logic, the `IsEnabled` guard and the `BuildFieldList` calls stay exactly as they are. Only the extra argument changes, so which layers get fields and which columns get listed should not change.

A test should open each of the six mesh layers with the mesh builder enabled. It should check that `EnsureLayerFields` receives the localized string for that layer type's id. It should also check that the same field set as before is ensured and listed. A second check should confirm that with the mesh builder disabled, or with a name that doesn't match, none of these branches runs.